Two self-test doc comments in ShellSelfTest call the dashboard "PASO 4b's". That is a development-plan step label that will mean nothing to later readers. The comments should describe the dashboard and its shifts section in plain terms, so the documentation still makes sense once the plan is gone.

In ShellSelfTest, the summary on the Dashboard check and the summary on the end-to-end shifts check both open with "PASO 4b's". Everything else in those comments already describes behaviour: the cashier group mounting the real DashboardPage, the F2 tile, the on-primary token, and the drawer flow through IShiftService and SQLite. The step label ties the text to an internal roadmap a reader may not have. I'll change the first to "The Dashboard" and the second to "The dashboard's shifts section". I won't rewrite more than that, because the rest is accurate and detailed.

These are comment-only edits, so no behaviour changes and no test needs updating. The summaries must still parse as XML doc comments with the cref and c tags intact. Other comments in the project may carry similar step labels. A search for "PASO" would show them, but only this file is in scope here.